The sample command's dissociation time limits read ranges that the instrument configuration names as 10 Hz-only for high-performance, low sample consumption and clean-screen injections. These ranges are meant to apply to both 10 Hz and 40 Hz data collection, and the configuration now exposes them under names that say so. The sample command should keep validating dissociation time against the same shared range for each injection type, so that its limits stay in line with the dual and single-cycle kinetics commands. It should also compile cleanly against the renamed configuration.

In its validation code, the sample command has a switch on InjectionType. It sets min and max from SampleCommandConfiguration: DissTimeRangeHighPerformance10Hz, DissTimeRangeLowConsumption10Hz or DissTimeRangeCleanScreen10Hz, each read through MinAsInt and MaxAsInt. The configuration side is being reshaped so these ranges are described as covering 10 Hz and 40 Hz together. The old 10Hz-suffixed properties give way to DissTimeRangeHighPerformance10And40Hz, DissTimeRangeLowConsumption10And40Hz and DissTimeRangeCleanScreen10And40Hz. The same thing happens in the dual command (DissociationTime10And40Hz) and in single-cycle kinetics (Dissociation10And40HzTimeRange). So this file has to follow, or it stops building.

I could keep the old names alive as aliases in the configuration so this file needs no edit. But that leaves two names for one range and hides the fact that the range is shared. Pointing each case straight at the renamed property keeps the mapping between injection type and range easy to read. Each case keeps reading the same kind of range as before, only under the new name, and the switch structure stays as it is. I also mean to drop the ExpressionEvaluator and Mapper usings. They look unused here, and the sibling command files are shedding their stray usings in the same way.

The rename changes nothing about when this switch runs. In the dual and single-cycle kinetics commands the branch is still guarded by DataCollectionRate == 10. I haven't confirmed what guards the switch in this file. Whether a 40 Hz rate actually reaches these ranges, or still falls into some other branch, needs a separate look. Renaming the properties alone does not make 40 Hz validation use them. Injection types not listed in the switch leave min and max untouched, just as before.

Related work is happening elsewhere: position row types are being renamed to Injection and FlankingInjection. This file doesn't touch those, but anything serialized or compared against the old names should be checked. A test should pin down that for each of the three injection types, the validation range equals the MinAsInt and MaxAsInt of the matching renamed configuration range. It should also check that all three cases still reach the correct range and not a neighbouring one.